The edit-record form's code for saving fields, removing empty fields and toggling field editability is cluttered with redundant temporaries. Each loop declares a method-level uscDescAndData variable, then iterates with a second variable only to copy it across, or casts an object by hand. This makes the loops harder to read and keeps variables alive outside the scope where they are used. The loops should be tidied into straightforward, typed iterations. Behaviour must stay exactly the same: same fields saved, same fields removed, same enable/disable effect.

Four loops over listFields.Items follow the same pattern in buttonSave_Click (the new-record branch and the edit branch), RemoveEmptyFields and AllowFieldsToEdit. A local uscDescAndData u is declared at method scope. The foreach uses a different variable, d or a plain object o. The first statement of the body then assigns u = d or u = (uscDescAndData)o. Nothing reads u after its loop ends, so the outer declaration and the copy do nothing except add noise. The same cleanup is being done in the encryption helper and the password-file writers, where a plain-text temporary is only ever passed straight into GetBytes or Encrypt.

The simplest fix is to declare u as the foreach iteration variable and drop the method-level declaration and the copy. The loop bodies keep their existing u references, so their contents stay untouched. In AllowFieldsToEdit, a typed foreach performs the same cast the explicit (uscDescAndData) conversion did. An item of another type would still throw InvalidCastException at the same point, so behaviour does not change there either. I keep nv declared at method level in buttonSave_Click. It is reused across both branches, and moving it isn't needed here. RemoveEmptyFields still collects into liMarkRemove and removes afterwards, so it does not modify the collection while enumerating.

Since this is purely structural, a test should confirm the results are unchanged. Saving a new record and editing an existing one should produce the same description/data pairs in the same order. RemoveEmptyFields should still drop fields whose description is empty, "Enter or select new field name" or "Not used". AllowFieldsToEdit(false) and AllowFieldsToEdit(true) should still toggle every field control.